An admin who holds only a permission whose name contains "Payment", such as "AdvancePayment", can still open the payment management page. Each permission should grant access only to its own pages, so holding "AdvancePayment" alone should lead to the "no jurisdiction" message and nothing else.

The page looks up the current admin's Power string and denies access only when `IndexOf("Payment")` returns below zero. Power holds "|"-separated names, for example "HelpCategory|ArticleCategory|AdvancePayment|". A plain substring test therefore matches "Payment" inside "AdvancePayment". The Help and Article checks on other pages, and the menu and ManagerPower helpers, have the same flaw, so they all need the same fix.

I could split Power on "|" and look for an exact element. Instead I'll wrap the string in "|" on both sides and search for "|Payment|". That keeps the same one-line `IndexOf` form used on every page. The leading pipe covers the first entry, and a trailing "|" in the stored value is harmless. I'll update the comment to match. A test should give an admin "AdvancePayment" without "Payment" and check that Payment.aspx?Action=Manage shows the jurisdiction message and no form.